Two things in the schedule and timeline views are not covered. First, in the week view of a schedule, double-clicking the cell for today should switch to the day view and keep the calendar panel selected, the same as it already does for other days. Second, when the project timeline is scrolled back in time, a deliverable that is already overdue should still show its coloured bar across the days it covers, not blank space. Both need tests so they cannot silently break. Copy and paste of a grid row after a deletion is also being fixed alongside.

The existing double-click test puts the schedule in week view, sets its date three days ahead and double-clicks the cell of the third visible day. It then checks that the view becomes Day and that uipCalendarBar is selected. It never double-clicks today's cell, which OnDay reaches with the third argument set to true. That flag probably marks the "today" form of the cell, but its meaning is unclear to me. So before the existing steps I want to double-click the cell at (int)DateTime.Today.DayOfWeek with that flag and assert the Day view and the selected bar. Then I set the view back to Week so the rest of the test starts as before. Using DayOfWeek as the column index assumes the visible week starts on Sunday, and I should check that it does.

For the timeline, the complaint is visual: after scrolling back, the bar of an overdue deliverable does not appear. Checking FirstDate or item dates alone would not catch a painting gap. So the new test clicks the left arrow of the timeline's HScrollBar ten times through OnMouseDown and OnMouseUp and asserts that FirstDate is DateTime.Today.AddDays(-9). It then renders with DrawToBitmap and compares one pixel against the ItemBarFomatStyle back colour of the first TimeLineItem returned by the protected Lines method. The pixel at 180 + 24 * 8, 20 * 3 + 10 assumes a left offset, a day width and a row height I still need to confirm against the TimeLine drawing code. The cause in TimeLine itself is probably in how it clips bars that start before the first visible date, and that still needs a look.

Alongside this, the clipboard code should store the row's index in its DataTable, not its grid position. A copy after a delete in the equipment grid should then paste the intended row.